The add-device commands in ApplicationViews.Command build DTMDeviceTypeInfoEventArgs through the partial name Model.DTMDeviceTypeInfoEventArgs. This name probably no longer resolves unambiguously now that related namespace and using cleanups are under way. The commands should build again and keep adding catalogue devices exactly as before.

Today the command takes `parameter` as a Runtime.ITypeInfoProvider. If that works, it wraps it in a DTMDeviceTypeInfoEventArgs. If not, it falls back to `_deviceCatalogueSelection.SelectedDevice.TypeInfo`, but only when a device is selected. It then passes the args to `_addDeviceAction.ExecuteAction`. The type is named as `Model.DTMDeviceTypeInfoEventArgs`, and C# resolves that relative to the enclosing namespace MelmeNix.Application.ApplicationViews.Command. Since an ApplicationViews.Model namespace exists, `Model` probably binds there first, and that lookup likely fails or is at risk. The intended type is MelmeNix.Application.Model.DTMDeviceTypeInfoEventArgs.

I could add a using alias. Spelling out the full namespace at both construction sites is more local and matches how I'm fixing the sibling command. The branching and the null checks stay as they are. I'll still need to check the other call sites of DTMDeviceTypeInfoEventArgs. A test should confirm that both the provider path and the selected-device path still call ExecuteAction with the expected type info, and that nothing is raised when neither is available.